The boss fight's arrow sequences only parse when every line of the sequence file ends in "\r". With a plain "\n"-ended file, and the last line ended too, the final arrow of each sequence loses a character, and a blank line can become an empty sequence. Sequence files should parse whatever their line endings.

Boss splits textAssets[1] on '\n' and picks a random line. It then drops the last character of the final entry, on the assumption that it is a stray "\r". The test scene fixture in this file encodes that assumption: each line ends in "\r", and its comment says so. With Unix line endings, "1\n" splits into a trailing empty string that could be picked as a sequence. Also, "1,0" with no "\r" loses its final "0". The parser is being changed to split on both '\r' and '\n', drop empty entries, and trim the last field, so the fixture no longer needs the "\r" workaround. I'm rewriting it as plain "\n"-ended lines, with the last line ended too, and updating the comment to match.

Keeping "\r" in the fixture would hide the new behaviour. A "\n"-only fixture exercises exactly the case that used to break. The boss test should assert that every answer sequence it sees is one of the file's lines, spelled in full.